The four scoreboard components (shotgun and airgun, final and VS) each have an UpdateUI method whose parameter is named playerCount. The value is really the index of one player, used to pick that player's scoreboard, score text and shot markers. The name suggests a total number of players, which misleads anyone reading the marker index arithmetic. It should read as a player index, with behaviour left unchanged.

In the shotgun final scoreboard, UpdateUI takes an int called playerCount. It uses it to index scoreText and gd.scoreboardList. It also uses it to find that player's shot markers at i + playerCount * 4. So the value is one player's position, not a count. With the "Count" name, an expression like i + playerCount * 4 reads as if it scaled by the number of players, which is wrong. The mistake is easy to make right beside shotCount, which really is a count. The existing comment already talks about "player p, shot i at index p*4+i". So playerIndex matches how the code is explained.

I'm doing a pure rename to playerIndex inside UpdateUI. The red/yellow/white colour rules, the shotCount < 0 check on the total and the four-per-player layout stay exactly as they are. The same misleading name appears in ScoreboardShotgunVS, ScoreboardAirgunFinal and ScoreboardAirgunVS, including the VS scoreboards' shoot-off offset 12 + i + playerIndex * 2. I'll rename it in all four so they stay consistent. Because it's a private method parameter, callers pass the value by position and need no change. I should still check that nobody uses a named argument. No behaviour changes, so existing tests, if any, should pass untouched. The only real check is that each scoreboard still compiles and shows the same markers for each player.